The 2D-model commands in the HystemExtran extension, such as assigning buildings to 2D buildings, do not become available for HystemExtran 7 projects. Each one checks for a different project-type value (HE_Flooding2D, Native, Project, HE7). They should all enable consistently for HystemExtran 7 projects being edited.

Right now, IsEnabled in this command requires base.IsEnabled(), CurrentProjectType equal to ProjectTypes.HE_Flooding2D, and Extension.Editor.IsEditingCurrentProject. ResetCaptionMessageTooltip registers the caption for ProjectTypes.All. Across the sibling commands, the project-type checks are scattered over several values: HE_Flooding2D, Native, Project and HE7. The tooltip registrations also mix All and Any. Because of this, the commands do not behave as one family, and probably some never light up for an HE7 project. I am standardising on ProjectTypes.HystemExtran7 for the enable check and ProjectTypes.Unknown for the caption registration, in every command together. A narrower per-command patch would leave the same drift in place.

The editing requirement stays exactly as it is. So a HystemExtran7 project that is not in edit mode still keeps the command disabled. Other commands that rely on retired enum members still need a look, and so does whether ProjectTypes.Unknown gives the caption the reach I expect. A test should pin down three cases. The command is enabled for a HystemExtran7 project under edit. It is disabled when the project is not being edited. It is disabled for any other project type.